The spiders' attack check in the events test accepts too little. Today it only requires at least as many forest creatures as there are spider nests on the map. That lower bound is so loose it would still pass if the nests barely spawned, so it says little about the spawning the event depends on. The check should hold the scene to its real spawn rate, two small spiders per nest at least, and the comment should say how often a nest spawns during play.

At this point the test builds a 3×3 wood floor next to the team. It then asserts that ForestCreature.m_sForestCreatureList.Count lies between the SPIDER_NEST count and that count times new SpanwConfig().m_iMaxCreature. It also asserts that every creature is a SPIDER_SMALL, and then it fires EventTwoSpiders through Happen. The lower bound of one spider per nest is weaker than what the scene should produce. The nests spawn one small spider roughly every ten hours of play, so by this point each nest has probably produced at least two. I want to confirm that against the nest spawning and the play time the earlier steps of the test advance through, before I tighten the bound.

The fix is to raise the minimum to 2 times the nest count and keep the upper bound tied to m_iMaxCreature, so a nest that never hits its cap still passes. Requiring an exact count is the other option, but that would make the test depend on precise timing and on where creatures happen to be, which is fragile. The two-per-nest floor also matches what the event needs: EventTwoSpiders sends two spiders at the mansion, so this check makes sure enough exist before the event fires. I also rewrite the comment to state the spawn rate, so the reason for the factor of two is written down where the check is.

Nothing else in the file needs to change. The all-SPIDER_SMALL assertion and the Time.timeScale check after Happen stay as they are. One edge case to check: if m_iMaxCreature were below 2, the range would be inverted, so the config's value should be at least 2.